The date selector in the time chart criteria stays usable even when the SQL Profiler source criteria is not allowed or its fields are incomplete. Users can then pick dates against a source that is not ready. The date control should be usable only when the profiler criteria is allowed and fully filled in.

Today the state-refresh block computes canSourceAllow from setup state, query processing, the profile location and the location check. It pushes that value into ucCriteriaSQLProfiler.Allow and gates ucCriteriaTimeChart1.CanClickChart on canSourceAllow together with hasValidSourceDate. Nothing in this block touches the time chart's ComboBoxDateEdit, so its Enabled state is probably never driven here and stays whatever it was last set to. I'll set ComboBoxDateEdit.Enabled to canSourceAllow combined with ucCriteriaSQLProfiler.IsAllFieldReady. Doing it here follows the pattern of CanClickChart and keeps all enablement decisions in one spot rather than scattering them into control events.

IsAllFieldReady may be a new member on the profiler criteria control, so I need to check that it exists and reflects the current input. If it does not, I have to add it there. I also have to make sure this refresh runs again whenever a profiler field changes. Otherwise the combo box stays disabled after the user completes the fields. A test should confirm three things: the combo box is disabled when the source is not allowed, disabled when the source is allowed but a field is empty, and enabled once both conditions hold.